The prepare screen's button menu has two faults. When the button list is empty or the selected index is out of range, changing the selection throws before the index can be corrected, where it should quietly do nothing or clamp. The game-clear message can also be triggered again while it is already open, which stacks dialogs and sets the event progress more than once. The selection should survive an empty or stale index, and the clear message should show only once at a time.

In ChangeSelectButton, the first thing done is calling _selectButtonFramePrepareMenu.SetParentTr with _buttons[_select_button_index]. Only after that does the method return early when _buttons.Count is 0 and clamp the index into range. With an empty list, or an index past the end, the indexer throws before the guards run. The guards exist and are right. The frame reparenting just runs too early. I'll move that call below the clamp, next to where _buttonRectTransforms is indexed, so it only ever sees a valid index. Adding a second bounds check at the top would duplicate logic the method already has, so reordering is cleaner.

DisplayGameClearMessage is async void. It opens DecisionWindow_Menu, waits for it to close, then calls SetEventProgress(1). Nothing stops a second call while the first is still awaiting, and a second call would reopen the window and repeat the progress update. I'll add a private bool that is set on entry, makes any re-entrant call return at once, and is cleared after SetEventProgress. One caveat: if an await throws, the flag stays set and the message won't show again. Since the method is fire-and-forget, that is probably acceptable, but a try/finally is worth considering.

Tests should check three things. ChangeSelectButton with zero buttons returns without throwing. An index beyond Count - 1 is clamped, and the frame is parented to the last button. Calling DisplayGameClearMessage twice before the window closes opens it once and sets event progress once.